Fetching a single alert notification by id can deserialize it differently from fetching all notifications, because only the "get all" path applies the notification converter. Both reads should produce identical notification models, so callers get consistent results whichever way they load them.

The by-id read builds JsonSerializerSettings with MissingMemberHandling.Ignore and SkipEmptyCollectionsContractResolver, then calls _notificationDb.GetById. The all-rows read builds the same settings but also adds an AlertNotificationConverter before calling GetAll. The existing comment even admits that reading all rows may deserialize differently from reading by id. That explains the bug: whatever AlertNotificationConverter handles, probably polymorphic or custom-shaped notification payloads, is only honored in GetAll. I'll add the same converter to the by-id settings and rewrite the comment so it states that both paths now match. Pulling the settings into a shared factory would also work, but I'm keeping the change small and local.

The empty-Guid short-circuit stays as it is. An empty Guid still returns an empty list with no store lookup. A test should save a notification that relies on the converter, then check that GetById and GetAll return equivalent models for it.